The handler for the profile switcher's SwitchChange event has a misspelled, inconsistent name ("switchChanger"). It doesn't match the event it handles or the naming of the other handlers here, such as the SaveButtonClick one. Rename it so the code reads clearly and is easy to search.

Right now the constructor subscribes to profileSwitcherUserControl1.SwitchChange with a method called _profileSwitcherUserControl1_switchChanger. The name uses a lowercase "switch" and adds a stray "r", so it no longer mirrors the event name. The neighbouring handler, _deviceProfileDataUserControl_SaveButtonClick, follows the control-underscore-EventName pattern. I want this handler to follow the same pattern and become _profileSwitcherUserControl1_SwitchChange. That way, searching for SwitchChange finds both the subscription and the handler.

This is a pure rename of a private method, so behaviour stays the same. The body is untouched, including the comment about running before _activeProfile changes. Only the declaration and the single subscription in the constructor need updating. The method is private, so references elsewhere are unlikely, but I should still search the project, including any designer file, for the old name before building. The build itself is the main check. A smoke test that switching profiles still triggers the handler confirms the wiring survived.